The printer init classes for several models hard-code receipt paper widths and extended status bit values as bare numbers. Some are hex, some decimal, and they repeat in many places, so they are hard to read and easy to get wrong. These values should be defined once, readably named, and used the same way in every model, with no change in behaviour.

In this init class the extended status capabilities are set with the literals 0x04000000 (communication error monitor) and 0x10000000 (command execution status). The receipt paper size is forced to 5800, and the cutter width reply is decoded but ignored. The other model classes (T88VI, m30II_MltFont, T90II) use the same values in decimal, as 67108864 and 268435456, plus 5800 and 8000 for paper width and -2147483648 for an unknown width. Nothing ties these copies together, and mixing hex and decimal hides that they are the same bits.

I'll use shared names for these: ExtASB_RecOffline, ExtASB_OfflineExecute, PAPER_58MM, PAPER_80MM and PAPER_UNKNOWN. Then each model uses one definition instead of its own copy. Where they are declared so every init class sees them still needs a look; probably a common base. T90II's 6000 width has no counterpart elsewhere, so I leave it as a literal. The values must stay bit-for-bit identical. A test should check that the status capability struct still gets the same two extended status bits, and that this printer still reports a receipt paper size of 5800.